The test project builds with a pile of compiler and analyzer warnings that come from the tests themselves, not from the code under test. Tuple deconstructions bind locals such as doc, app or uiapp that the test never reads. There is also a reflection Set helper that nothing calls, and a redundant object cast in the Get helper. This noise hides warnings that matter. The wanted outcome is a clean test build where every test behaves exactly as it does now.

Most tests start with a deconstruction of whatever Open returns, either a (doc, uiapp) pair, an (app, doc, uiapp) triple, or a uiapp with an out doc. Many tests then use only some of those values. ViewSyncRecordsTheActivePlansZoomBoxAndCorners, the TwoRun form test, the casing form test and the hole statistics test all bind doc and never touch it. The unused-variable diagnostic fires on each one. In the same file, Get wraps the property lookup in an (object) cast. GetValue already returns object, so the cast is redundant. Set writes a field by reflection, but no test calls it.

I am discarding the unused slots with _ and keeping the deconstruction as it is. Changing Open's signature or adding overloads that return only uiapp would spread across every test class, and some tests need doc, app or both. A discard is local to each call site and leaves Open untouched. When a test uses only one element of the result, the other positions become _. For example, the duct create dialog test keeps only doc, so it becomes (_, doc, _). The out doc in the flue test becomes out _. I will delete Set outright rather than silence the warning, and first search the file to confirm nothing calls it. Once the cast is dropped, the ?? fallback to GetField still applies when no property matches.

The same cleanup is needed in the other test classes that share this pattern. No behaviour changes, so no new tests are needed. The check is that the existing suite still passes and that the unused-variable warnings no longer appear.